The installer creates a configuration shortcut whose target and icon paths are built from the assembly's code base by cutting off a fixed number of characters. This yields wrong or malformed paths. The shortcut should point at the real file and icon next to the service.

Right now `service` is `Assembly.GetExecutingAssembly().CodeBase` with its last seven characters cut off. That probably assumes the assembly's file name is exactly that long. `CodeBase` is a `file:` URI, not a plain file system path, so the string keeps the URI prefix and forward slashes. The target is then made by pasting `fileI.Name` onto it, and the icon by pasting "\\imex_config.ico" onto it. The result depends on the assembly name's length, can lose or double a separator, and mixes URI and Windows path forms. WSH gets a `TargetPath` and `IconLocation` it may not resolve.

I'll take the directory from `Assembly.Location` with `Path.GetDirectoryName`. Then I'll build both paths with `Path.Combine`, so no character count or separator is hard-coded. The early return when the link already exists stays as it is. One case still needs a look: whether the assembly could ever be shadow-copied or loaded so that `Location` is not its install folder. A test should pin down that the shortcut's target and icon are that directory combined with the file name and "imex_config.ico".